The settings screen has two groups of option buttons that do nothing. One group picks an emulator and the other picks a memory mode. Clicking an option never unchecks the others in its group, so several options can be checked at once. Clicking the option's label or its button does not select the option either. The user also gets no confirmation of what they picked. Each group should allow one choice at a time and respond to its labels and buttons. The status panel should briefly name the chosen option, unless Mute Panel is switched on.

Right now the CheckedChanged handlers for guna2CustomRadioButton1 to 6 and the Mute Panel toggle guna2ToggleSwitch42 are empty, and so are the Click handlers for guna2HtmlLabel77, guna2Button78 and guna2Button79. The Guna custom radio buttons don't stay mutually exclusive inside their containers by themselves, so nothing unchecks the others when one is checked. The status panel (statuspanel) also has no label to write into. My plan is to add a status label to the designer inside statuspanel. In code I'll write one small helper that runs only when the sender became checked, unchecks every other member of its group, and reports the chosen label's text plus " selected". Two groups: the emulator pair is 6 and 5, and the memory set is 3, 2, 1 and 4.

Guarding on Checked matters. Unchecking the others fires their own CheckedChanged, and without the guard those calls would overwrite the report. I'd rather have an explicit group array than rely on container grouping, because the buttons likely sit in different panels. The label and button clicks just set the matching radio's Checked to true and let the same handler do the rest. Reporting goes through one method that checks guna2ToggleSwitch42. Turning mute on also clears whatever text is showing, so stale text doesn't stay on screen.

In the tests I'll invoke OnClick through reflection so the real mouse path gets exercised. For the emulator group, checking 6 clears 5 and the reverse, and the label click brings 6 back. For memory, clicking each radio or button leaves exactly one of the four checked, and the right one. For status, it starts empty, reads "32bit Emulator selected" after picking 6, goes blank when muted and stays blank on later choices, then shows "Nolag Memory selected" once unmuted.